The two comments in FormelControl explaining why the variable row's height is set to 0 end with a bare ticket reference, "(#6956)". The marker is meaningless to readers without access to that tracker. It should be removed so the comments rely on their German explanation alone and are identical at both places.

In FormelControl, when HideVariable is set, textBoxVariable and checkBoxVariable are taken out of tableLayoutPanel and RowStyles[2].Height is set to 0. The same assignment is made again after rescaling, so that the variable row stays collapsed. Both places carry the same German comment: the variable is not shown because it is set in Leistungsposition.cs. That explanation is useful. The trailing "(#6956)" is not, because it points to a tracker most readers cannot reach, and it reads as though the comment only makes sense alongside that ticket.

I will delete only the suffix and leave the explanation and the code unchanged. Rewriting or translating the comment would go beyond what is asked. The two comments have to stay word-for-word the same so that a future search finds both. Behaviour does not change, so a test has nothing to pin down beyond the build still compiling.